When a class that was selected in the export dialog is deleted before Export is pressed, the export does not fail cleanly, and locks already taken for other classes can be left behind in the server's Locks folder. The export should stop with a message that the classes "do not exist", and release every lock it took.

The export path probably locks each selected batch class in turn, then reads it to build the package. If a class vanishes between the dialog opening and Export being pressed, the lookup fails partway through the loop. The classes locked before that point are then never released, which would block later admin work on them. I want the export to check that every selected class still exists, abort with a message saying which ones "do not exist", and always release the locks it took. Releasing them in a finally block covers this and any other mid-loop failure. That is better than checking existence up front and hoping nothing changes before the locks are held.

The test extends the existing export test in CaptureAdministration.Tests. Inside Dialogs.Run it sets txtSaveAs to Missing.cab and presses buttonAddAll. It then deletes the Orders row from BatchDef and presses buttonExport. It asserts that exactly one message box contains "do not exist" and that the Locks directory is empty afterwards.